The native serial comms handler does not compile against the hardware peripheral comms interface. Its Config property names the nested ConnectionSettings type as the interface member it implements, which is wrong. The handler has to build and correctly implement the interface's Config property.

Today the handler imports the whole IHardwarePeripheralCommsHandler interface as a namespace. That pulls every nested type into scope, including ConnectionSettings and DataReceivedEventArgs. The Config property then claims to implement IHardwarePeripheralCommsHandler.ConnectionSettings. That is a nested type, not a property, so the Implements clause does not bind to the interface's Config member. The TCP/IP and OpenNETCF serial handlers have the same fault.

I'll point the Implements clause at IHardwarePeripheralCommsHandler.Config. I'll also narrow the broad interface import to an alias for DataReceivedEventArgs, which is probably the only nested name used unqualified here. Other nested names then stop leaking into the file and can't be mistaken for members, as ConnectionSettings was. In the OpenNETCF handler that probably means Port has to be written out fully. Anything else in this file that relies on the broad import still needs a look. A build check, plus a test that sets Config through the interface and reads it back from the handler, covers it.